Lists built by the host builder lose their item rows. Everything filled into a list object is moved into a separate "Parts" object, so the list's UIWrapContent has no children to lay out or recycle. The rows should stay under the list, and lists that expect a panel should still get one.

Right now this builder creates the list object with UIWrapContent and T, and fills it. It then creates a sibling named _name + "Parts" and reparents every child of the list into it. If T has an _objectPanel field, it also creates "Panel" under that Parts object. UIWrapContent works on its own transform's children, so after this move the list is empty and the rows hang under an object nothing drives. The grid helper elsewhere has the same flaw, since it moves the grid's children up to the parent, and it needs the same fix.

I'll drop the reparenting entirely so the filled children stay under _object. With no Parts object left, the panel goes directly under _parent as _name + "Panel", keeping a unique name next to the list. When GetField returns null, no panel is made, which matches what happens now. I'm keeping the panel as a sibling rather than wrapping the list in a scroll panel, because this path only hands T a panel reference. Whether that placement suits every list type still needs a look.

A test should check three things. First, the list object's child count after building equals what Fill produced. Second, no object named _name + "Parts" exists. Third, for a T with _objectPanel, that field points to a child of _parent named _name + "Panel" that carries a UIPanel.